In the versus menu, picking an opponent from any region except the international list shows the wrong team. The opponent's index into the region's list is used as if it were an index into the international list. So Africa's second team comes out as whatever sits second internationally. Also, America's team count is taken from the international list. A region switch also starts at the second team instead of the first. The opponent picked and shown, and the one the match starts with, should be the region's actual team.

Today SelectEnemyPlayerScript keeps opponentTeamNumber as a place within the selected region's list. ChangeTeamUp, ChangeTeamDown and the region switch then copy that place straight into playerNum, which InstantiateEnemy probably resolves through the international list. For "America", regionTeamLimit is set from getArrayOfTopInternationalTeams.Length rather than AmericanTeams.Length, so cycling can run past America's list. A continent name that matches no branch leaves the limit unchanged. After changing region, opponentTeamNumber is reset to 1, which skips the region's first team.

I'll map the region place to the international index through ControllerScript.getTeamNumber, which looks the region's team name up in the international list. I prefer that to storing international indices directly, since the region list order is what the UI cycles through and wraps on. The American limit uses AmericanTeams. An else branch falls back to the international list's length, matching getRegionTeams's default. The region switch resets to place 0.

UiRegionTeamSelectionMenuListener.SelectCountry has the same mix-up and goes through getTeamNumber too. The tests should pin down a few cases. Clicking Countries/3 under America should give Mexico. In the versus menu, stepping down, switching to Africa and stepping up should show Ghana, and the match should start with Ghana as team2Name.